The refund handlers in the self-checkout TCP server still use the old result, error, payment and receipt-type names. The shared enums they depend on have been renamed into one common set, so the refund code no longer builds against them. The four refund requests are getting the current refund receipt, validating marking codes, selecting refund items and paying a refund. They need to report the same conditions as before under the new names: success, payment still running, assistant login failure, missing rights, closed or over-long shift, unknown payment type, and general receipt errors. The sale and payment handlers must use the same codes.

The refund part of `TcpServerManager` uses names that the shared types no longer have. Results are built with `ResultType.Normal`, and a payment that is still running is marked `ResultType.InProgress`. Errors are raised with `ErrorType.REFUND_INVALID_LOGIN`, `INVALID_WORK_PERMISSION`, `PAYMENT_ON_CLOSE_DAY`, `PAYMENT_NOT_FOUND` and `UNDEFINED`. The fallback payment type is `PaymentType.CASH_ORDER`, and refund receipts are detected by comparing against `ReceiptType.RETURN`. The sibling handlers for sale, payment polling and discount cancellation are being moved to one vocabulary: `Successful`, `Wait`, `RequiredParam`, `AssistantNotFound`, `Rights`, `ShiftClosed`, `NoOpenReceipt` and `Base`. This file has to follow, or the partial class will not compile and the refund requests will report different codes from the rest of the server.

Each old name maps to the new member with the same meaning. `Normal` becomes `Successful`, and `InProgress` becomes `Wait`. A domain exception during assistant login becomes `AssistantNotFound`, which matches what the cancel-discount handler now raises for the same failure. The VIRTUALBOX_WORK permission check raises `Rights`, both the closed-shift check and the 24-hour check raise `ShiftClosed`, and an unknown `PaymentId` raises `PaymentProcess`. Every generic receipt or marking-code complaint that used `UNDEFINED` becomes `Base`, as the payment-polling handler now does for its receipt errors. The messages, the `IsUser` flags and the order of the checks stay as they are. Only the codes change.

`ReceiptType` needs care. The other partial-class files import it with an alias pointing at `QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt.ReceiptType`. That is probably because another `ReceiptType` is reachable through the `ScoPlugin.Common` namespaces and the bare name is ambiguous. I am adding the same alias here rather than fully qualifying every comparison, so the refund checks read like the sale checks (`ReceiptType.Sale`). Refund receipts are then recognised through `ReceiptType.Refund`. I still need to confirm that `Refund` is the member that corresponds to the old `RETURN`, because a wrong member would make every refund request fail with "Нет выбранного чека возврата!".

`PackId` in the refund item mapping is currently `int.Parse(item.PackId)`. After the type updates, the source and target types line up, so I assign it directly. I still need to check which side changed type. That matters if a client depended on the numeric form. Dropping the parse also removes the exception that an empty or non-numeric pack id used to cause.

The marking-code logic itself stays untouched. The index bounds check of `< 1` or greater than `RefundReceiptItems.Length`, the duplicate check across the whole request, `Gtin.Trim()` with its known null behaviour, and the SI/UKZ/SI-or-UKZ branches all stay as they are. Changing behaviour there would mix a functional change into what should be a rename. Other files change with this one: the payment handler, the sale-side handlers and the service wiring, where the domain events become `OnShowMessage` and `OnRunAction`. The rest of the project probably has more references to the old names, and the build will list them.

Tests should pin down the codes that reach the client on each path. A successful refund-receipt fetch returns `Successful`. A payment that is still in progress returns `Wait`. A bad assistant login yields `AssistantNotFound`, a missing permission `Rights`, and a closed or over-long shift `ShiftClosed` with `IsUser` set. An unknown payment id yields `PaymentProcess` with `IsUser` false. A missing refund receipt or an invalid marking code yields `Base`. A test should also show that a receipt of the refund type is recognised, and that a `PackId` passes through unchanged.